Adding several text fields in one call goes wrong when the same name appears more than once in the list. The field list is only refreshed after the loop, so the duplicate is not caught and the layer is asked to create it a second time. When there is no layer, the call fails outright. Each name should be created once, and the call should also work with no layer attached.

The method walks `names` and skips any field for which `GetObj(field)` returns something. According to the existing comment, `GetObj` reads `ZDpros`, and `ZDpros` is only refreshed by `UpZD()` after the loop. So a name that appears twice in the same call passes the check both times, and `lay.lay.CreateField` runs twice for it. The method also dereferences `lay` with no check, so it breaks when no layer is attached.

I'll add each name to `ZDpros` as a `ZDPro` right after its field is created. That way the `GetObj` check sees it on the next iteration. I prefer this to deduplicating `names` up front, because one list then covers both names already present and repeats within the call. When `lay` is null, I'll record the name in `ZDpros` and skip creating the `FieldDefn`. The comment needs updating to match. I still need to check what `UpZD()` does with `ZDpros` when there is no layer, since it might rebuild the list and drop these entries. A test should pass a list containing a duplicate and assert that the field is created once, and should also cover the null-layer case.